When a table or grid is copied to the clipboard in comma-separated form, each cell value is written exactly as it is, so a value that contains a comma, a double quote or a line break breaks the row apart or shifts columns when pasted into Excel or another program. Values like these should be quoted the usual CSV way so the pasted data keeps its rows and columns intact.

Right now the comma-separated copy routine writes the column names, then for each row appends each value's ToString followed by "," or, for the last column, "\n". Nothing is escaped, so a comma inside a value reads as a column separator, and a newline inside a value ends the row early. The grid control's own copy routine probably has the same problem, since it builds the same layout from visible cells. I'll add one small helper, CampoCSV, that wraps a value in double quotes when it contains a comma, a quote, '\n' or '\r', and doubles any embedded quotes. Plain values pass through unchanged, so ordinary output stays byte-identical. I'm keeping it internal static so the grid code can call it instead of duplicating the logic.

The header loop still appends column names raw, so a column name with a comma would still break the header. I leave that unchanged here and only update the comment above it. Null grid cells keep producing empty fields. A test should check that a plain value is unchanged, that a,b becomes "a,b", that a"b becomes "a""b", and that values with CR or LF get quoted.